Three behaviours that users depend on have no regression tests. The pump mode shown for a pump should follow the raw manual mode and speed written on the device: Off, a manual speed, or Automatic. Switching a room unit's window contact on or off and applying should turn that room unit's vent detector on or off on the device. A CAN slot should count as an active component only while its device is discovered. These should be pinned so that a later change cannot quietly break them.

This test class already drives the running shell. `_shell.Ui` runs work on the UI thread and `_shell.WaitFor` polls until a condition holds. `Open` and `Find` reach a detail view and its controls, and `AssertDevice` checks a data point on the device. I can build all three cases from these helpers and the existing `Api.WriteDataPointValue`. I don't need anything new in the product code for this.

For the pump, I write `Pump_SpeedRef_ManualValue` and `Pump_SpeedRef_ManualCtrl` at index 4 and read `PumpModeState.Get("11.4")` again until its `Mode` matches. I write the speed before the control byte, so the state is never judged against a stale speed. OFF with speed 0 should give `Pumpstate.Off`. Speed with 1200 should give `Pumpstate.ManualMode`. The control goes back to Auto in a `finally`. That way a failure part way through does not leave the pump in manual for the tests that follow. After that I wait for `Pumpstate.Automatic`, which checks the restore as well. I wait instead of asserting at once because the state updates asynchronously from the device.

For the window contact, I open "Window contact" under "Room unit: Room unit 1.01" and wait for `uceWindowContactOnOff` to show checked. Then I uncheck it, wait for `ubAccept` to become enabled and click it, and assert `RUI_VentDetector_Active` index 1 is false. Doing it again the other way should give true. Going both ways leaves the device as it was. It also catches a mapping that only works in one direction. Waiting for Apply to become enabled avoids clicking before the view has registered the edit.

The CAN slot case needs no UI. I build a `Components` with `ComponentId = 1` and set `State` to 0, 2 and 3 in turn, and each time `IsActive(1)` must be false. I include the status in the assert message so I can see which value failed. Then I set `State` to `CanBusState.Discover`, and it must be true. This checks that only the discovered state counts, not simply any non-zero state. I don't know which byte Discover maps to, and the test does not check that it isn't one of 0, 2 or 3. If it were, the test would contradict itself.